The dog sprite controller hard-codes every resource path it loads: the two run clips added at startup and each dog animation prefab loaded by the Play methods. These strings sit inline, mostly in one repeated folder, so renaming or moving an asset means hunting through the methods, and a typo only shows up as a missing animation at runtime. Some local names are also unclear, such as gameObject and gameObject2 in the loader. I want all paths in one visible place and clearer names, with exactly the same runtime behaviour.

At startup the controller calls AnimationLoader.AddAnimation twice, with the DogRunAway and DogRunBack clip paths under "Animations/Dogs/". Each Play method (bark, joyful, short reaction, biting, licking lips, run away, run back, smile, dance and the five emotion idles) calls LoadDogAnimation with a literal path under "Prefabs/Dog/DogAnimations/". The run-away and run-back methods already check for a V2 clip through RUN_AWAY_V2_ANIMATION_PATH and RUN_BACK_V2_ANIMATION_PATH. So the class already has named constants for some paths and inline strings for the rest. That split is the real problem: a path's value is scattered across the methods, and nothing shows the full set of assets this class depends on.

I will declare a constant on the class for every remaining path, next to the existing V2 constants, and use those names at each call site. The startup clips become RUN_AWAY_ANIMATION_PATH and RUN_BACK_ANIMATION_PATH. The prefabs follow a DOG_ANIMATION_*_PATH pattern, for example DOG_ANIMATION_BARK_PATH, DOG_ANIMATION_RUN_AWAY_V2_PATH and DOG_ANIMATION_IDLE1_PATH through IDLE5. I considered building the prefab paths from a shared folder prefix plus a suffix, since they all start the same way. I am not doing that: concatenation makes each full path harder to search for and read, and a per-path constant is the form the class already uses. The constants must hold exactly the strings used today, character for character. If a path comes back wrong, Resources.Load returns null and LoadDogAnimation leaves the field unset. The Play methods then either skip playback behind their null checks or carry on without an animation, which is quiet and easy to miss. One naming trap: the idle prefabs are called "AnimationEmotionIdleN" while the constants say IDLE1 to IDLE5, so I need to keep the word "Emotion" in the values.

Inside LoadDogAnimation, I will rename the loaded resource to prefab and the instantiated copy to instance. The logic stays as it is: instantiate the prefab, parent the copy under the dog's transform, fetch DogAnimation, and destroy the copy if that component is missing. Only the names change.

In the observer notification handler, the local eSFXType variable exists only to hold a cast before passing it to base.NotifyObservers. I will pass the cast expression directly. The argument's static type stays DogAnimation.eSFXType, so the same NotifyObservers overload is chosen as before, and the type checks on subject and args still guard the cast.

Some things stay as they are. The run-away and run-back fields are still filled only once, so whichever prefab variant loads first keeps being reused. ClearStateExcept still runs before the delegate and counter are set, and the startup clips are still added before GetComponent<Animation>() is fetched. Since no other file changes, the new constants belong only to this class. I should still search the project for the same literal paths elsewhere, but I will leave those alone for now.

A useful test walks every path constant and checks that it resolves. For the prefab paths, Resources.Load should return a GameObject that carries a DogAnimation component. For the two run clip paths, AnimationLoader.AddAnimation should make the clips available on the Animation component. Behind that, a test could call each Play method on a controller instance and check that its matching field is set. Together these would catch a mistyped value, which is the one way this renaming can go wrong.